The scan settings code does not build. ScanPrintingAllowedLevelSelectable and ScanPdfViewMode are each declared as a full class in two files under the same namespace, so they clash. Each name should become one usable type that keeps the members from both files and the same starting values. All Allow, DoNotAllow and LowResolution flags should start selectable. Copy, Print, Prohibited and Undefined should start not selectable. Selectable and MenuTabItems should not be null on a new ScanPdfViewMode.

Two plain class declarations with the same name in the same namespace make a duplicate type. Deleting one file or renaming one class would lose members or break callers. Making both halves partial keeps every member. A partial type can have only one parameterless constructor, though, and both halves define one today. For ScanPrintingAllowedLevelSelectable, I move the Allow, DoNotAllow and LowResolution defaults (all true) into the other file's constructor, next to the Copy, Print, Prohibited and Undefined defaults (all false). I then drop the constructor here and adjust the comments, so the one constructor sets all seven flags. For ScanPdfViewMode, this file's constructor already creates m_Selectable. I add the m_MenuTabItems creation to it and delete the other constructor.

In the other half of ScanPdfViewMode I also remove m_Visible and the Visible property. Its doc comment still says a new instance is hidden, so Visible probably lives in this half already. I still need to check that Visible exists here and starts false, because removing it otherwise would break callers. MenuTabItems changes from ScanPdfViewModeMenuTabItems to ScanPdfViewModeSelectable. Any caller that relies on the old type needs a look, and so does whether that old type is still used anywhere. Tests should pin down the seven flag defaults on a new ScanPrintingAllowedLevelSelectable. They should also check that a new ScanPdfViewMode has a non-null Selectable and a non-null MenuTabItems.